Deleting a product today removes it even while submission-product rows still refer to it. That leaves dangling references or leaves the failure to the database. Deleting a product that is still in use should be refused with a clear error, and no item in the batch should be deleted.

Right now Delete in the product client materialises the items and calls DeleteBase on each one in turn. Nothing checks whether the product is still referenced, so a product used by SubmissionProduct947.ProductID can be deleted. At best that leaves the database to reject it partway through a batch. I'm adding the same guard to the other entity clients (currency, country, category, department, type, customer), so the product client should use the shared CSCProject947.EnsureUnused with the label "product", its ProductID, and the referring column "SubmissionProduct947.ProductID". The doc comment should say it throws InvalidOperationException.

I split the work into two passes over the materialised list. All items are checked first, and only then deleted. If the checks ran inside the old loop, an in-use item in the middle of the list would leave the earlier items already deleted. The list also avoids enumerating the source twice. A test should delete a product that has a submission-product row and expect InvalidOperationException with nothing removed. A mixed batch should also leave the unused items in place. Deleting an unreferenced product should still succeed. ProductCountry947 rows probably need a look too, in case they block the delete as well.